The GUI scene classes deriving from DefaultGUI (Store, Market, Credits, SelectCompetition, MatchOptions, Interstitial and others) probably no longer compile. Many of their methods, such as startAnimUpdate, parseName, loadStore, purchaseItem, drawText and LateUpdate, are marked as overrides, but the base class appears to have no matching member to override. Market also imports InAppBase as if it were a namespace. The project should build again, and every screen's animations, store slots and purchase flow should behave as they do today.

Across the DefaultGUI subclasses, methods like startAnimUpdate, parseName, getExtraStoreSlotsCount, loadFreeCoinsSlot, loadStore and purchaseItem in Store are declared override. The base class probably declares no virtual or abstract member with those signatures, so each one is a compile error. Members that DefaultGUI really does provide, such as CustomUpdate and CustomStart, keep override and stay as they are. I could add these methods to DefaultGUI as virtual stubs. But that would give the base class screen-specific concepts like store slots, market lists and credits text, which it has no business knowing. Declaring them virtual in each subclass makes each one a fresh member there. Subclasses of these screens could still override them. In Market, InAppBase looks like a type and not a namespace, so its members need to come in through a static using.

The main edge case is dispatch. Many of these methods are reached only by name, through iTween callbacks such as "onupdate" with "startAnimUpdate" or "planetAnimUpdate", or through Unity's LateUpdate message. Reflection finds them whether they are virtual or override. Still, for each renamed member I need to confirm that DefaultGUI truly lacks it. If the base does declare one as virtual, calling it on a DefaultGUI reference would run the base version instead of the subclass's, which breaks behaviour quietly. The compiler would only warn about hiding. The other DefaultGUI subclasses that are not listed here need the same sweep. A check should confirm that the project builds without hiding warnings and that the tween-driven animations still fire on the Store, Market and Credits screens.